The node table loader in `SetTableRecord` reads each CSV row by hard-coded column numbers (0, 1, 2 through 5, and 6 onward for linked node IDs). Nothing says what each number means, and nothing ties them to the file format. Anyone who reorders or inserts a column has to track down every literal by hand, and a missed one quietly loads the wrong field. The column layout should have one named definition that the parser reads from. Parsing behaviour and results must stay exactly the same.

Today `SetTableRecord` sets a cursor `x` to bare integers before each parse. Column 0 becomes the `GroundType`, 1 the node ID, 2 through 4 the position components, and 5 the link count `_graphNum`. The links then start at 6 + i for each i below that count. Integer and float parses both use TryParse, so a bad cell sets the out value to 0. For the position floats that means 0 too, because TryParse writes 0 to `fnum` on failure. The index values themselves carry no meaning. The comment "after column 5" and the literal 6 have to agree by convention only.

I'll introduce a layout enum for the row with members GroundType, NodeID, X, Y, Z, GraphNum and GraphNodeID, whose values equal the current literals. I'll cast each member to int where `x` is assigned. A set of const ints would also work, but an enum groups the columns into one type and reads naturally as a layout. It also keeps the cursor-style code, so the parse calls and their error handling stay the same. The variable-length tail is anchored at `GraphNodeID`, and the loop adds `i` to it just as before.

The enum has to be declared somewhere, probably next to this class or with the other table definitions. Its values must line up exactly with the existing CSV files. The "column 5" comment should then name the GraphNum column instead. A test should feed a known row and check that the ground type, ID, position, link count and link IDs come out identical to what the old loader produced. It should include a row with several links and a row with an unparsable position cell that loads as 0.